Copying the general settings breaks on a "last intro shown" version stored by an older program in two-part form such as "2.5". The copy should keep such versions unchanged. It should also keep the full timestamp of the last NPS dashboard action, including sub-second precision and its kind.

The deep copy rebuilds `IntroShownForVersion` from Major, Minor, Build and Revision with the four-argument `Version` constructor. A two-part version reports -1 for Build and Revision, and that constructor rejects negative parts. So copying settings that hold "2.5" throws instead of copying. Cloning the `Version` avoids this, because it keeps a two- or three-part version exactly as it is, and it is clearer than checking each part for -1. The fallback of 0.0.0.1 for a null version stays as it is. I am adding a short comment so no one later "simplifies" the copy back into the constructor call.

`NpsDashboardActionTimestamp` has a similar problem. It is rebuilt from year through second, which drops milliseconds and leaves the `Kind` unspecified. Building the copy from `Ticks` and `Kind` gives an exact copy.

The test should write "2.5" into the stored setting, build a fresh `Configuration`, and check that the result equals `new Version(2, 5)`.